The XP threshold needed to reach the next level is computed inline in more than one place: the level-up loop that awards XP and the profile page's "XP current / needed" label. Any tweak to the curve risks the displayed target drifting from the real one. The threshold should be defined once and used everywhere.

Right now GiveXpReward adds the reward to playerdata.XP, then loops while XP is at least XP_PER_LEVEL times Math.Max(playerdata.level, 1). Each pass subtracts that same amount, bumps level and newsLevelsGained, and counts levelsGained. The level page label builds its "XP x / y" text from that same expression, written out again by hand. The Max guard makes level 0 cost the same as level 1, and that has to hold in every copy. I'll put the formula in one private static helper in this partial class so both the loop and the label call it. A shared constant alone wouldn't be enough, because the value depends on the current level.

Inside the loop the helper has to run again on each pass. The subtraction comes before level++, so it still uses the level being left, which keeps the old behaviour. Once the label calls the helper, that other file no longer uses Math, and its using System can go. A test should pin the thresholds at level 0 and at level 1, and check that a multi-level reward leaves the right remainder.